The four neighbour checks in LHGridPreFab (right, left, top, bottom) are padded with a throwaway local set to true and compare CheckUnit's boolean result against it. This adds noise without meaning. They should read as plain delegations to CheckUnit, with exactly the same results, so the grid code is easier to follow and maintain.

Check_Right, Check_Left, Check_Top and Check_Bottom each build the neighbouring LHPoint2D by offsetting x or y by one. They then set a local colorableInfo to true and return whether CheckUnit's result equals it. Because CheckUnit returns bool, comparing with true is the identity, so returning CheckUnit's value directly gives identical behaviour for every position, including out-of-range neighbours, whatever CheckUnit does with those. The local suggests a configurable expected value, but nothing ever sets it to false, so I drop it rather than lift it into a parameter.

This is a cleanup pass. In LHPickingPlane I am also removing unused locals: CreateUnit_Internal and CreateUnit_GridPos store the returned LHUnit and never read it, so they just call the creators now. No callers need changes since the method signatures stay the same. A test, if one exists, should pin down that each of the four checks still returns CheckUnit's result for its offset neighbour, with one case where it is true and one where it is false.